The menu test files drive the game by calling MenuStart.Run, which only forwards its script lines to BoardRunTests.Run. The extra step adds nothing and makes every scripted step longer. It also suggests that menu tests run input differently from the board tests, when they use the same runner. I want the menu, options/gallery, rewards/help and shop tests to call the shared runner directly, as the board tests do. MenuStart should keep only the menu-specific work: getting to the menu, restarting, finding objects and cleaning up. The scripted steps and their timings must stay exactly as they are.

MenuStart is a static helper class. It boots a later run in a copied data folder and opens the menu through ToMenu. Restart boots again. Find fetches a component by its path. Done clears UNITY_PERSISTENT_DATA_PATH. Among these sits a one-line Run(params string[] lines) that forwards to BoardRunTests.Run(lines). Every scripted step in the options/gallery tests, the rewards/help tests and the shop tests goes through MenuStart.Run. That makes it look as if menus use their own input runner, when they share the board tests' one.

The forwarder costs little, but it blurs MenuStart's job, and every call site pays a prefix for no gain. A reader who sees MenuStart.Run next to MenuStart.ToMenu may think Run does menu-specific waiting or setup, and go looking for behaviour that isn't there. Removing it keeps MenuStart limited to boot, restart, lookup and teardown.

I could write BoardRunTests.Run at each call site, but that just swaps one prefix for another on already long lines. A `using static BoardRunTests;` at the top of each test file lets the calls read as a plain Run(...), which fits how these tests read as scripts. The risk is a name clash. Each file must not declare its own Run, and no other static import may bring in a Run with a matching signature. I'll check that in each file. BoardRunTests must also be accessible as a top-level type for the static import to compile, which seems likely since MenuStart already calls it by its class name. Inside the test classes, no instance member called Run should shadow the static one either.

The call sites move together with the removal: OptionsMenuGalleryTests (gallery and options), RewardsHelpTests (Vellalix rewards and the help pages) and ShopTests (vending and gacha). Some of these calls span several lines of arguments. They only lose the prefix, and the strings stay the same, including every wait limit such as 600, 3000 and 300 and every frame count. Because the strings are untouched, behaviour stays identical, since the old wrapper passed its array straight through. Other test files might still call MenuStart.Run, so I'll search the whole project before deleting the method. The compiler will catch anything I miss.

MenuStart.Find, ToMenu, Restart and Done stay where they are and keep their MenuStart prefix, because they do carry menu-specific logic. Removing Run doesn't touch the reflection step that resets the singleton's instance_ field, nor the environment-variable cleanup in Done.

No new test is needed, since this is a refactor with no change in behaviour. The existing tests are the check. The gallery test must still refuse to open while FinalBUGWorldMode is set and open once it is cleared. The options test must still keep the raised BGM volume and ZH text across a restart, and reset to defaults. The rewards test must still show X1/X1/X0/X11/X3/X0 and the coin count of 11. The shop tests must still grant and refuse purchases as before. If all of these pass without edits beyond the call prefix, the shared runner behaves the same when called directly.